In the RDate parameter parsing loop, the array holding each split parameter is named `tmpParam`, which says nothing about what it contains. It should get a descriptive name that makes the key/value split obvious. Parsing behaviour must stay exactly the same.

The loop splits each parameter string on "=" and switches on the first element. It assigns `Type` from `Value.Get` when the key matches `Keys.Value`, and assigns `TimezoneIdentifier` directly when the key matches `Keys.TimezoneIdentifier`. The local is called `tmpParam`, so a reader has to rely on the trailing comment, "0 = key, 1 = value", to understand the indexing. Renaming it to `keyAndValue` makes the intent readable at each use site. I am keeping the comment, since it still explains which index is which.

A larger refactor, such as splitting into separate key and value variables, is tempting. But a parameter without "=" yields a one-element array and would then throw on the value access. That would move where the existing behaviour around index 1 shows up, and this is meant to be a pure rename. The variable is local, so nothing outside this loop needs to change. Existing parsing tests should still pass unchanged.